The Find Care, Coverage and Messaging tabs currently do not follow the signed-in user's mobile services. Each tab, and each sub-tab, should appear only when the user has the services it needs, so members are not shown screens their plan doesn't offer.

This services file currently imports RalneNix.AppShell.Navigation.Tabs as a namespace. It also imports RalneNix.Common, the Resources namespaces and a long list of view namespaces (AccountServices, Claims, ExplanationOfBenefits, PlanDocuments, ProviderDirectory, Messaging, Settings). Under the new design, the tab-managing class builds tabs and sub-tabs through Tabs, using calls like Tabs.CreateSubTab, instead of constructing pages itself. That means this file no longer needs to reference page types, icons or resource utilities. What it still needs are the MainTabs and SecondaryTabs keys, which it reaches through a static import of the Tabs type, plus Models for MobileServiceType and Xamarin.Forms for Tab, TabBar and ShellContent.

I am trimming these usings rather than leaving them in place, because stale namespace imports would break the build once Tabs is a type and not a namespace. This also keeps this file decoupled from the views. Other pieces have to change alongside it. The implementation must be registered as a dependency. The shell must call the tab reset, the three configure calls and the inbox-count update. The context also needs the per-service tab titles. A test should pin down that a sub-tab is removed when its service is missing, and that it is re-added from the cache when the service returns.